The media edit screen can crash in two places. One is when its state is restored in a two-pane portrait layout and the details drawer is missing. The other is when the activity is destroyed before its albums view model exists. Restoring and closing the screen should never crash, even when that setup is incomplete.

When `_hasTwoPanes` is set and the orientation is portrait, the restore path writes the saved `DetailsDrawerStateTag` value into `_bottomSheetBehavior.State`. It does this without checking that the behavior was ever created. `_bottomSheetBehavior` is probably only assigned when the layout actually contains the bottom sheet, so a configuration mismatch leaves it null and causes a null reference. `OnDestroy` has the same weakness. It calls `_albumsViewModel.RemoveMediaDetailsFromObserved(_albumId, _mediaIndex)` unconditionally, but if `OnCreate` exits early, or throws before the view model is assigned, that field is still null when destroy runs.

I'll guard both uses rather than restructure initialization. Adding `&& _bottomSheetBehavior != null` to the portrait condition skips the restore when there is no drawer. A null-conditional call on `_albumsViewModel` skips the unregister when nothing was registered. The landscape branch stays as it is. Tests should recreate the activity in two-pane portrait without a bottom sheet, and destroy it before the view model exists, checking that neither case crashes.